The weapon tests only check a handful of weapons against the boss: the AK47, the axe, the landmine, the cerebral bore and the earth fist. Most other weapons have no check that using them in the usual way actually hurts the boss. That covers the other guns, the mirrored guns, the bomb, the slash weapon, the hammer of dawn, the turret, the naughty/nice coal, the tank and the spinning torch. Nothing checks the wall either: a boss pressed against it should pay out one hit, not one per frame. I want this coverage so that regressions in any of these paths show up.

The test class already has a helper, AssertUseHurtsBoss, that takes a WeaponID and a gesture delegate. The delegate gets the boss's head and body screen positions and drives input through GameStart.Tap, Swipe, Wait and Hold. Today it is called for AK47, Axe, Landmine, CerebralBore and EarthSpell. Every other weapon can break silently. The wall hit-box behaviour has no test at all.

For most weapons, extending coverage just means finding the right gesture and reusing the helper. Guns that fire while a finger is held and drawn back beside the boss behave like the AK47. So I loop over AK47, AA12 and Spinfuser with the same swipe and keep one test, only widening its comment. The landmine test already taps above the head, and BombBomb drops the same way, so it joins that test. The earth-fist test becomes a general "placed by a tap" test and gets renamed to match. It takes HammerOfDawn with the same tap, and AutoTurret tapped beside the body followed by a wait so the turret can fire. It also takes NaughtyNice, which needs the screen position of the naughty button. I get that by finding the NaughtyNiceWeaponManager and converting its naughty bounds centre with ScreenPos. I am assuming `naughty` is a field with bounds, which needs a look.

Some weapons need a gesture of their own, so they get separate tests. MirroredGun fires from the middle of the field towards a finger, so the finger must be held high and above the boss. I use a slow swipe at y around 240. FoamFinger is made off screen by the first touch. I swipe once across the head, wait, and swipe again so the second pass hits. Cannon needs a tap to call the tank, a wait for it to arrive, then a hold over the boss. SpinningTorch is placed by a tap, and after it settles I look up the SpinningTorchWeaponScript and swipe from its screen position onto the body. All of these but MirroredGun use Wait durations that are guesses at spawn and settle times. If one turns out flaky, the timing is the first thing to tune, not the helper.

The wall test can't use the helper, because no weapon is involved. I push boss.body upward each fixed step by setting its rigidbody velocity to 6 on y, and step EngineHost for 1.7 seconds so it stays pressed against the top wall. I then check two things. First, LastAttack is still WeaponID.None, so the wall isn't counted as a weapon. Second, the player's coins rose by exactly one wall hit: 0.1 times the multiplier from GetMultiplierAsInt, divided by 100. I compare to three decimals to absorb float error. A per-frame hit would pay many times that, so this pins down the once-only rule. I still need to check the actual reward formula in the game code and confirm that 0.1 is the wall's value.

Edge cases: the second AssertUseHurtsBoss call inside a test starts after the first has already changed the scene. The helper presumably resets the weapon and boss state between calls, and the existing tests never call it twice, so I should confirm that. FindObjectOfType could return null if the weapon hasn't spawned yet. That is why the torch lookup comes after a wait, and why the naughty lookup assumes the manager exists as soon as the weapon is selected.

No production code changes. Only this test file grows. What the tests pin down is that each listed weapon, used with its natural gesture, damages the boss, and that wall contact pays out once per touch.